On the email management page, choosing a member group and sending sends nothing to that group's members. The selected row's key is a group ID, but it gets looked up as a single member ID. Sending to a group should email every member who belongs to it.

In the send loop, each selected row's `dg1.DataKeys[i]` is converted to an int and passed to `dataCA.GetId`, and that one model's `UEmail` gets the mail. On this page those keys are probably member group IDs, not member IDs. So the lookup either finds nothing or finds the wrong member whose ID happens to match the group number. The cause is treating the group key as a member key.

My plan is to resolve the group into its members first. I'll call `PelneLor.BLL.MemberInfo().GetListByColumn("uGroupId", StrId)` and, for each `MemberInfo`, fetch the model through `dataCA.GetId(g.Uid)` as the existing code does. I keep the `model != null` guard so a missing member is skipped. An empty group just sends nothing. I should check that `GetListByColumn` matches on `uGroupId` as text without trouble. A test should put two members in one group, send to that group, and confirm both addresses receive mail and that no member outside the group does.